Several test classes (AccountJobsTests, SettingsJobsTests, AfterSalesJobsTests) each declare their own copy of the translated-text lookup helper. Several also repeat the same two-step login-and-wait-until-connected sequence. The duplication makes the suites drift apart and adds noise. These helpers should be defined once and shared by every test class.

Right now AccountJobsTests has its own private static Text(key) that just calls ServerTraduction.GetValue. SettingsJobsTests and AfterSalesJobsTests each carry an identical copy. SettingsJobsTests' Home helper and one AfterSalesJobsTests case also repeat the same sequence: LogIn(phone), then Assert.True(Until(phone, () => Connected() && PopupMessage(phone) == null)). ConnectDeviceTests already holds shared internal static helpers such as LogIn and SignedIn. That makes it the natural home for an internal static Text and a combined log-in-and-connect helper. I prefer that to a new base class, because these classes are plain xUnit classes in the "Forms" collection.

In AccountJobsTests I only need to delete the private Text and add a using static for ConnectDeviceTests. Then the existing Text(...) calls resolve to the shared one. They behave the same, since the body is unchanged. The other two files need the same using static if they lack it. Any other suites with local copies probably need a look too. If a private Text is left next to the import, the local one would take precedence, so every copy has to go. No new test is needed. The existing suites should still compile and pass as before.